When several cells in the same row of the step grid (dataGridViewChangeStep) are selected, deleting the selected steps goes wrong, because that row is acted on once per selected cell. Each selected row should be handled exactly once, and rows should be processed from the bottom up.

Right now the handler walks dataGridViewChangeStep.SelectedCells and adds each cell's RowIndex to RowIndexs. With cell selection, two selected cells in one row put that index in the list twice. The later loop runs from the end of the list to the start, so a repeated index acts on one row twice. If that loop removes rows, the second pass probably hits whatever row has since moved into that position, or an index that is now out of range. The order of SelectedCells is also not guaranteed to follow row order, so walking the list backwards does not reliably mean going from the highest row to the lowest.

I'll skip an index that is already in the list and then sort the list ascending, so the backward loop visits unique rows from highest to lowest. A Contains check on a List is linear per cell. That cost is fine for grid-sized selections, and it keeps the existing list and loop in place without bringing in a HashSet. A test should select two cells in one row plus cells in another row, in mixed order, and check that exactly those rows are affected, each once.